The byte read and write stream classes carry accessors that nothing in the project relies on any more. These are raw buffer getters, position setters, a remaining-bytes query, a raw byte-array read and a writer reset. They widen the API and invite misuse of the internal buffer and position. Trim the streams down to what callers need, and keep the existing tests expressing the same checks.

On the read stream, getBuf hands out the backing _buf directly, and setPosition moves _position to _off plus the argument without any bounds check. bytesAvailable returns _end minus _position, and readByteArr copies len bytes out after need(len). The write stream has a matching set: getBuf, which may return more than the written length, plus length, getPosition, a bounds-checked setPosition, and clear. I believe none of these has real callers left, though I still need to search the project for each name before deleting. The read side keeps getPosition and length, and the write side keeps getByteArray. That remaining surface covers what the tests need.

Two tests assert that bytesAvailable() is 0 after decoding. I can express the same check with the kept accessors, as length() equal to getPosition(). Since length is _end−_off and getPosition reports _position relative to _off, the two forms are equivalent. Any other file that uses the removed methods probably needs the same kind of rewrite.